On the Demo Credits screen, holding a finger on a button keeps triggering it, so a single press can open the preorder or newsletter page several times. Each tap should fire its button exactly once. Restart should still return the player to a freshly reset main menu.

InputMan decides each frame whether the listener that owns the current touch hears it. If nothing has focus and the holder is not the player mask, it hears the touch whenever Raycast() still returns the holder. A plain button therefore gets the touch on every frame the finger stays over it, not once. For the credits buttons, which open a URL, that probably means repeated opens. I want a listener without focus to hear the touch only on TouchPhase.Began. Focus and the player mask keep hearing the whole touch. A listener with focusWhenTouched still hears it while the touch stays over it after releasing focus, so the raycast check remains only for that case. I will also update the class summary to describe the new rule.

The test should load Demo Credits after starting a game and wait until input is active. It then taps preorderButton and newsletterButton and checks that Application.OpenedURLs holds exactly those two URLs in order, so a repeated fire would show up. Finally it taps restartButton and expects the Main Menu scene, gameInProgress false, NumAdventures equal to 1, and no errors.